On the four-axis operate form, most controls do nothing. Typing a new distance or move delay is ignored, choosing the T-curve or S-curve button changes nothing, the Next Card and Next Axis buttons don't step the selection, and right-clicking a field opens no help. Only Clear Plots works. Every one of these controls has a handler on the form that is never called. The controls should react as their handlers describe, matching the two-axis form, so operators can set parameters, pick axes and reach field help from this screen.

In this part of fouraxisoperate54, btnClearPlots_Click carries a Handles clause. The other handlers here don't: Distance1_TextChanged, Move_Delay_1_TextChanged, the Vel_T_Curve_1 and Vel_S_Curve_1 CheckedChanged handlers, the Next_Card_1 and Next_Axis_1 Click handlers, and the run of MouseDown handlers from Start_Velocity_1 through Vel_S_Curve_1. A Sub without a Handles clause is never attached unless something calls AddHandler for it. So, probably, these handlers are dead code and the controls are inert. I still need to search the project for AddHandler calls that name these methods. If any exist, adding Handles too would make each event fire twice, and that must not happen.

I'll add a Handles clause to each method, naming the control whose name the method carries. There are two ways to do this. One is a block of AddHandler calls in the constructor or load. The other is the Handles style that btnClearPlots_Click already uses. I prefer Handles. It keeps the wiring next to each method, matches the form's existing convention, and matches how the same handlers are being wired in twoaxisoperate54 and in the other fouraxisoperate54 file, for example S_Acceleration_2_MouseDown and Position1_1_TextChanged. Handles needs each control to be a WithEvents field. I need to check that in the designer partial, because the build fails on any that are not.

Once the handlers are wired, their existing guards start to apply. Each one returns early when DefInstance.IsInitializing is False. That means events raised after the form starts closing do nothing. If IsInitializing is already True while the designer code sets initial text, a TextChanged fired at that point would run the handler during setup. I need to see where the flag is set relative to InitializeComponent. I also need to check any para_flag-style suppression this file uses while it loads values into the boxes. Without that check, the form could overwrite stored parameters with designer defaults.

Some edge cases come from the handler bodies. CheckedChanged fires on the button being unchecked as well as the one being checked. The Vel_S_Curve_1 handler acts only when the sender is Checked, and the Vel_T_Curve_1 comment points at the same concern. So I need to confirm that switching curves does one piece of work, not two that undo each other. The text handlers use On Error GoTo TestErr. The comment on Distance1_TextChanged notes that IsNumeric accepts text that CDbl can still reject. Bad input should land on the "Float Number required " box and not throw.

Beyond the WithEvents check and the AddHandler search, the rest of the work is in the sibling files. Those get the same treatment so all operate forms behave alike. Each MouseDown handler passes its own control name to frmhelp_txt, so frmhelp_txt needs a matching Case for each spelling, such as "Move_Delay_1" or "Next_Axis_1". Otherwise the right-click now fires but shows nothing useful.

A test should cover each wired control once, with the form initialized. Editing Distance1 or Move_Delay_1 with a valid number should update the stored value. Editing with non-numeric text should show the float message and leave the old value. Selecting each curve button should set the curve exactly once. Next_Card_1 and Next_Axis_1 should step slot 1 and skip pairs held by slots 2 to 4. A right-click on each field should open help for that name, and a left-click should do nothing. The test should also check that each event fires its handler once, which catches leftover AddHandler wiring, and that nothing runs after Close_Renamed clears IsInitializing.